When a door has a fire rating, its generated description runs the EIWS value straight into the next attribute, for example "EI 45влагостойкий, ". Fire-rated doors should get the same ", " separator after the rating that every other attribute gets, so the descriptions in the schedules read correctly.

The description in doorInfo.Opisanie is built by appending one fragment per attribute. Each fragment ends with ", ": the inner/outer note, the material, "с порогом", "влагостойкий", "остекленный". The fire-rated branch is the exception. It appends "противопожарный, " followed by doorInfo.EIWS and nothing after it. The EIWS text is therefore glued to whatever comes next. A damp room produces "EI 45влагостойкий". The fix is to append ", " after EIWS, the same way the other fragments end. I could instead join a list of parts or trim afterward, but that would rework the whole builder for a single missing separator.

The same concatenation lives in the select_door code path, and it needs the identical fix so both entry points give the same text. Tests should pin down the full string for a fire-rated door into a wet room ("Санузел"): "…противопожарный, EI 45, влагостойкий, ". The tests should also cover the selected-door view model's Description, which must match exactly.